Going back to the main menu from a level leaves two SoundManagers alive. The menu song seems to double up, and the music slider in the sound settings no longer changes the music that is playing. There should be exactly one SoundManager, and the sliders should control it.

Right now Start assigns Instance = this and then calls DontDestroyOnLoad unconditionally. When the MainMenu scene loads again, its own SoundManager starts next to the kept one, takes over Instance, and becomes persistent as well. The kept manager goes on playing music. The settings sliders probably reach whatever Instance now points to, so they adjust the new copy and not the audio you actually hear. The fix is for a manager that starts while Instance is already set to destroy its own GameObject and return early. I am keeping the old instance rather than replacing it with the new one, because the old one already owns the playing music and is the one that should survive across scenes. I'm leaving the assignment in Start. That still means Instance is null for anyone reading it from their own Awake, and the comment should keep saying so.

Going from the menu into a level, GamePlayUiManager should also call StopMainMenuSound before StartGamePlaySound so the two songs don't overlap. A test should go from a level back home, check that exactly one object named SoundManager exists, and check that setting the music slider changes that object's AudioSource volume.